The message queue gets stuck when a message that is null, or whose first parameter is null, reaches the front: it stays there and every later message is blocked. The busy flag also stays set after processing, and one dequeue runs without the queue lock. Messages must keep flowing.

Today gotValidMessage peeks at the head of mMsgQueue and returns false if the event is null or its mParams[0] is null, but it leaves that entry in place. Every later call peeks at the same bad entry, so nothing behind it is ever dispatched. I merge the two checks into one condition and dequeue the bad entry before returning false. The check runs in the same block as the peek, which is probably already under the queue lock. A bad entry is then dropped and the next call looks at the following message. I drop it rather than skip over it because the queue only removes entries at its head.

The dispatch path calls Dequeue without the lock that guards the other queue access. I wrap that call in lock(mQueueLock) and keep the event raise outside the lock so handlers do not run while holding it. The drain loop ends without clearing mAmBusy, which was probably set when it began, so I reset it after the loop. A test should enqueue an entry with a null first parameter followed by a valid one, and check that the valid one is delivered and that mAmBusy is false afterwards.